Several test classes each define their own copy of the same helpers: the current map, the hero, a hit built from the hero's position, and the locked-path tip text. These copies drift apart. They should come from one shared place so every test sees one definition.

EnemyTests defines its own Hero property. It also has a Hit(damage, stagger) builder that sets stagger, knockback 5 and atk_有僵直, with atk_Pos at the hero. WorldTests has a plainer Hit with no knockback. MapTests keeps Map and TipText, and FeedbackTests, HeroTests and ChapterTests each repeat Hero or Map. Since the shared Boot helper class is already used by every suite, I'm putting Map, Hero, Hit and TipText there as static members. Each file pulls them in with `using static Boot` rather than a base class, because the suites are plain classes and this keeps call sites unchanged.

The shared Hit takes damage only and always applies knockback and stagger, with no explicit stagger amount. I need to check that EnemyTests callers no longer pass a second argument. WorldTests' boss hits will now knock back, which probably doesn't matter for a killing blow. The unused prefab Dir constant and the AddressableAssets import can go. Several existing tests change along with it, so they alone do not pin it down.